Generated data-contract classes ask for the XML element attribute under an attribute-kind name that does not say what it returns. The entity and policy fields answer to `XmlManagedMsg.AttributeEnum.Xml`, yet they return an `XmlElementAttribute`. Callers that ask for the element attribute by an explicit element-kind name get null and serialize these fields incorrectly. The lookup kind should match the attribute actually returned, as it already does for `XmlAttribute`.

Right now `getFieldAttribute` switches on `attributeName`. For the entity and policy field cases, it returns a new `XmlElementAttribute` with `Form = XmlSchemaForm.Unqualified` when asked for `AttributeEnum.Xml`. It returns an `IMWSDataMember` for `DataMember`, and null for anything else. errorCode and errorMessage answer only for `XmlAttribute`. The mismatch is in naming. `Xml` is vague next to `XmlAttribute`, and the enum is probably being aligned so that each kind is named after the .NET attribute it yields. Sibling classes are moving to `XmlElement` at the same time: list fields that return `XmlElementAttribute` were keyed on `XmlArray` or `PROPERTY`. So I change both element cases here to `AttributeEnum.XmlElement` and keep the return values exactly as they are. I could add `XmlElement` as an extra case alongside `Xml`, but that keeps two names for one thing, and the other generated files drop the old name too.

The summary comment describes the kinds, so it needs the same rename. The `DataMember` and default branches stay as they are. The enum itself probably needs an `XmlElement` member, and any callers still passing `Xml` need a look, because once every class drops it they would silently get null. A test should show that entity and policy return an unqualified `XmlElementAttribute` for `XmlElement`, and that errorCode and errorMessage return null for it and still answer `XmlAttribute`.